When an XY plot or trend object is copied and pasted into another instance, its per-point X and Y tag ID arrays carry the source instance's tag IDs unchanged, while the other tag references are translated. The pasted object then points at the wrong tags in the target project. Also, after copying, the X-axis and Y-axis label character arrays are shared with the source object, so editing one object's axis labels changes the other. Pasted objects should refer to the correct tags in the target instance and own independent axis label data.

In the copy routine, the single X and Y tag IDs are remapped with CommonConstants.GetTagID when CommonConstants._isCopyPasteAnotherInstance is set. The 250-entry loops that fill _trendTagidArray_X and _trendTagidArray_Y copy pB's values straight across, and the comments there say so. Pasting into another instance therefore keeps tag IDs that belong to the source project and only make sense there. Later in the same routine, _xyPlotLabelTextCharX_axis and _xyPlotLabelTextCharY_axis are set to pB's arrays by reference. The comment says cloned arrays were already made earlier, so this assignment throws those clones away and the two objects share one buffer.

For the tag arrays, I want the same pattern the code already uses for the single tag IDs. Each element is still copied from pB, and when _isCopyPasteAnotherInstance is true it is passed through GetTagID. Translating only under that flag keeps same-instance pastes exactly as they are now. I am not adding a separate remapping table or pass, because GetTagID is already the translation the rest of the routine relies on. I still need to check how GetTagID handles unused slots, probably zero or empty entries, across all 250 positions. If it misreads them, unused points could end up with bogus IDs. I will fix the comments so they describe the translation.

For the label arrays, the fix is to drop the by-reference reassignment so the earlier clones stand. A second block, probably another copy or assign path, also reassigns both label arrays from pB, and I drop it there too. I must confirm that path also clones or fills these arrays earlier. If it does not, removing the assignment would leave them null or stale instead of merely shared. The neighbouring _xyPlotLblTextX_Axis and _xyPlotLblTextY_Axis assignments stay as they are.

Tests should cover four things. A cross-instance paste must translate every populated X and Y per-point tag ID through GetTagID. A same-instance paste must leave those IDs identical to the source. After copying, the copy's axis label char arrays must be different array instances from pB's with equal contents. Changing the copy's labels must leave the source unchanged.